The classic-mode game list view has to be brought in line with the updated shared game and time types. They appear to now call the shortest time measure "seconds" and a game that ended without incident "normal", and the view still uses the old names. The pending-approval and finished-game labels should keep showing exactly the same translated text as before.

Today `TranslateDateInfo` picks the first key in `keysByTime` when `timeInterval.Measure` is `TimeMeasure.None`, then handles minutes, hours and days, and throws "Invalid time measure" for anything else. The finished-game summary shows win or loss text when `endReason` is `EndReason.NONE`, and handles `RESIGNED` and other reasons separately. The pending-game path builds its interval with `AbsoluteTimeInterval.From(start: game.CreationInstant, end: now)`. The shared types these calls depend on probably changed: the below-a-minute bucket now seems to be `TimeMeasure.Seconds`, and a plain finish now seems to be `EndReason.NORMAL`. The metrics call in the lucky-spin presenter also takes a different argument now, which suggests a wider update to those APIs rather than a fix local to this view.

I'm mapping one-to-one: `None` becomes `Seconds` in the first branch and in the comment about which measures are valid, and `NONE` becomes `NORMAL`. For `From` I'm dropping the named arguments and passing creation instant then now by position, because the parameter names may no longer be `start` and `end`. I still need to check that the order is still start then end, or the pending count would run backwards. A test should confirm three things. An interval under a minute gives the first pending-approval key. A normally ended game gives "TID_bingo_you_won" or "TID_you_lost" depending on `win`. A resigned game still takes its own branch.